Tapping the battle menu button in the headless host does nothing. The scene setup gives the button a collider but never wires its click to the battle scene, so scripted runs cannot open the in-battle menu. Tapping MenuButton should open it, as it does in the game.

Where the host builds the BattleMain scene, it looks up the MenuButton UIButton and only attaches a BoxCollider to it, which becomes colliders[0] for the scene's Colliders. The collider lets a tap land on the button, but nothing is registered in the button's onClick. So the tap reaches a button with no handler, and BattleMainScene.OnClickMenuButton never runs. In the game that link probably comes from the prefab's serialized delegate, which this hand-built scene lacks. I will add an EventDelegate pointing at scene.OnClickMenuButton to menu.onClick. That keeps the tap on the normal UICamera and UIButton path, so I won't call the method directly from the host, and the collider and its place in Colliders stay as they are.

This goes with the wider battle work. Settle can now stop once the battle takes a tap on the next named object, and a tap on MenuButton needs a real handler to do anything. A test should tap MenuButton mid-battle and check that the menu opens. It should also check that the collider stays in the scene's Colliders.